In the custom Tekla variable methods, the local helper that computes section bounds for a beam is named `Tekla`. That is the same word as the product and its API namespace, and it is PascalCase even though it is a local variable. A reader can easily mistake calls like `Tekla.CalculateSectionBounds` or `Tekla.UpperLeftX` for static calls into the Tekla API. I want these locals given descriptive, conventional names that say what the object is. This is a readability cleanup. Every method must keep its current behaviour and return value.

Each method in this file follows the same pattern. It checks that the part is a `Beam`, creates a new `ProfileExtractor`, calls `CalculateSectionBounds(part as Beam)` on it, and assigns one property of the result to `corr`, which is then returned. The properties read are `UpperLeftX`, `ProfileZ`, `LowerLeftX`, `UpperRightY`, `LowerRightX`, `LowerLeftY`, `SideDistance`, `BottomDistance`, `TopDistance`, `LowerRightY`, `ExtentDistance` and `AltDistance`. The only problem is the name of the local holding the extractor. It is called `Tekla`, which shadows the product name in the reader's head and looks like a type or namespace. The comments already describe the object as something local that is created fresh for each part, but the name points the other way.

The fix is to rename that local to `extractor` in every method of this file. The name describes the role of the `ProfileExtractor` instance and follows camelCase for locals. I considered shorter names such as `pe`, or keeping the class-like abbreviation `TP` that appears in another file. Neither helps a reader. A single consistent word, used the same way in every file that builds a `ProfileExtractor`, makes the methods scan identically. For the same reason, the other file that creates `ProfileExtractor` under the name `TP` gets the same rename. Files that create a `BeamClassifier` under the name `Tekla` get `classifier`, following the same logic. Other files not in front of me may use the same pattern, so I still need to search the project for other locals named `Tekla` or `TP`.

I am deliberately not taking the bigger refactor that the repetition invites. Every method repeats the same three lines, and a shared helper taking a property selector would remove that duplication. But this task is scoped to naming, and folding everything into one helper would change structure without anyone asking for it. I also want to leave the `part as Beam` casts and the `is Beam` guards exactly as they are. The existing comments are kept and stay accurate: `CalculateSectionBounds` still runs before any bound is read, and each instance is still local, so no state carries between parts.

There are few edge cases because nothing semantic changes. One risk is a name collision. If any of these methods already declared something named `extractor`, or a field by that name existed, the rename could shadow it or fail to compile. I will check that while editing and let the compiler confirm it. Another risk is a stray use of the old name left behind in a longer method. That would stop the build rather than fail silently, so a clean compile is a sufficient check for completeness.

Because the names are local, no public surface changes. The method signatures, the attributes or registration that expose these variables to Tekla, and their return values all stay as they are. Callers and drawing templates that use these variables are not affected.

For testing, the behaviour to pin down is that each variable still returns the same property as before for a given beam, and still returns its default when the part is not a beam. If tests already exercise these methods against a model or a stub beam, they should pass unchanged. If not, a characterization test comparing a couple of representative properties, such as `UpperLeftX` and `AltDistance`, against known section bounds would guard against an accidental property swap during the edit.